In the scenes built for tests, the rocket launcher is not built on the same firing component as the other simple guns. Players equipping it should fire Rocket shots at one per second, spend its 10 rounds, and have each rocket explode with radius 3 on hit.

Scenes builds every gun through Gun<T>, passing a name, ammo, damage, shots per second and a shot prefab. Magnum and TommyGun both use the TommyGun component. Unlike those two, the rocket launcher uses the RocketLauncher component. Its explosion behaviour already sits on the shot, because the Rocket is given damageRadius 3 and the explosion prefab. So the weapon itself probably only needs to spawn that shot at its rate. I suspect RocketLauncher expects something this scene builder never sets up, which would explain why it doesn't behave like the other guns here. That still needs a look.

I could wire up whatever RocketLauncher needs instead. But reusing TommyGun keeps all the simple guns on one tested firing path and leaves the Rocket in charge of the explosion. The ammo (10), damage (100), rate (1) and Rocket settings stay exactly as they are. A test should equip the RocketLauncher and hold the fire stick. It should then check that about one Shoot event happens per second, that the ammo count on the HUD drops, and that a rocket hitting near dummy targets damages those within radius 3.